In the model debug screen, the next motion button misbehaves at the end of the story motion list. After the last motion it does not go back to the first one; it jumps to the second instead, and the final motion in the list is never reached by stepping. Stepping forward should visit every story motion in order and, past the last, wrap to the first motion, never to the placeholder entry at the head of the motion combo. This matters because testers use the button to preview every motion.

PressNextMotion increments currentMotinoIndex_ and keeps it only if it is below motionIndexList_.Count. Otherwise it resets it to 2. Then, when the index is not 0, it calls StartStoryMotion(currentMotinoIndex_ - 1). The index is a combo position, and the combo holds one extra placeholder item at 0, so the real motions sit at 1 through motionIndexList_.Count. The strict comparison therefore treats the last motion's position as out of range and skips it. The reset value of 2 lands on the second motion, not the first. There are two off-by-one errors, one in the bound and one in the reset target.

My fix changes the comparison to less-than-or-equal against motionIndexList_.Count, so the last real motion is kept, and makes the wrap target 1, the first motion. I do not want to reset to 0, because that is the placeholder, and the != 0 guard would then skip starting a motion, so the button would seem to do nothing. I also do not want to shift the whole indexing to zero-based, because the combo and the StartStoryMotion(index - 1) call both expect the offset. I will update the comment so it explains the placeholder offset correctly.

The test builds the model debug scene and activates the preview display. It selects "wait" in MotionComboBox and reads ModelParent's bodyAnimator_. It taps NextMotionButton twice and checks the override clip name each time: StoryMotion_002 after the first tap (nod), then StoryMotion_001 after the second. That second check covers the wrap: the last motion is reached, and the next step returns to the first motion rather than the placeholder or the last motion again. I will also update the class summary to mention this behaviour.